When the front door launches an app, the way it builds the start-up request (which installed exe, the handoff arguments, and which screen to open) lives inline and is not covered by tests. A single helper that does this, and fails clearly when the app is not installed, is wanted so the launch behaviour can be checked and relied on.

AppInstallPlaces already resolves an installed exe through ExePath, which returns null when none of the roots has it. The launch path in Program needs more than the path. It needs a ProcessStartInfo with the handoff arguments from BrilevioHandoffLauncher.Prepare and, when a screen is requested, the IXVOFEN_A03_OPEN environment variable. I am putting that in AppInstallPlaces.StartInfo. It throws FileNotFoundException when ExePath finds nothing, so callers get a clear failure rather than a null path. It also sets UseShellExecute off and the working directory to the exe's folder. LaunchCore then just passes the result to Process.Start.

The test in LauncherTests should pin several things. FileName has to match the resolved path under the root. ArgumentList has to keep the order "--handoff", "h1". The environment has to carry "master" under IXVOFEN_A03_OPEN. A missing "none.exe" has to throw. I am leaving the case where open is null, and the variable is left unset, untested.